Code that checks the device access mode compares it against several differently named enum members: AccessMode.Standard in this file, and OpenMode or AccessMode_Local elsewhere. We want one consistent member for the restricted/basic access mode, so these checks agree and build. We also want GetDirectConnectStates to be callable as an extension on DirectConnectStateType.

In this file, GetDirectModeDescription branches on accessMode == AccessMode.Standard. GetDirectConnectStates sets hasBasicConnectState to accessMode != AccessMode.Standard. The method checks elsewhere compare against OpenMode or AccessMode_Local, so one concept goes by three names. I'm aligning everything on AccessMode.BASIC. Here both checks move to BASIC. I keep the polarity of each as it is: the description switch still covers the BASIC case, and hasBasicConnectState is still true for any mode other than BASIC. Whether that polarity is correct is not something I'm changing here, but the mapping of Standard to BASIC needs a look. If Standard meant full access rather than the limited mode, the meaning flips.

GetDirectConnectStates sits in a static extensions class but has no this on its first parameter, so I'm adding it. Existing static-style calls still compile. Tests should pin down the description and the state list for BASIC versus another mode, including csd_0 with biStat.